The scene setups for CrusadeBattle and LabyrinthBattle go through a small helper that does more than build the battle panels. It also loads the battle camera's prefab from Resources and looks up its camera child, then throws the result away. That load does no useful work, and it makes these two scenes depend on a resource that the other battle scenes, such as ArenaBattle, do without. Both scenes should set up exactly as ArenaBattle does: the cameras, the roots and the BattleStart, ResultWin, ResultLose and UseSkillToast panels, with no separate camera-prefab step.

Today CrusadeBattle and LabyrinthBattle call BattleUI after their roots. BattleUI casts Resources.Load("Prefabs/_Camera/P_Dummy") to GameObject and calls transform.Find("A_Dummy/B_Camera") on it, but it never keeps or uses what Find returns. Then it calls Panels with the four battle panels. Its summary says the battle places this prefab under "Battle", but the helper itself places nothing. It only touches the asset. If the load returns null, which is probably possible wherever that prefab is not available, the `.transform` access throws before the panels are ever built. So the extra step adds a failure point and no benefit.

ArenaBattle already registers with an inline Panels("BattleStart", "ResultWin", "ResultLose", "UseSkillToast"), and Dungeon_Forest uses the same list. I could fix BattleUI by storing the prefab and really parenting it under Battle. But nothing calls for that: the dummy and camera are the battle's own concern, and Dungeon_Forest reaches its camera through a Root path instead. The simpler and more consistent option is to drop the helper and write the same inline Panels call in both scenes. Once neither scene uses BattleUI, it has no callers, so I delete it along with its summary comment. The rest of each setup stays as it is: Cameras, Root("Battle") (with the "Battle" child path for LabyrinthBattle), and Root("SceneMain").

One edge case is whether anything in the Crusade or Labyrinth battles relied on P_Dummy being loaded early by this helper. Loading a resource does not add it to the scene, so probably nothing did, but I still need to check how those battle scenes find their camera. Other tests are changing alongside this one. The Dungeon sweep check now counts Reinforce_Stone relative to what the player held before the sweep, rather than asserting an absolute 2. That suggests inventory can carry state between scenarios, and my tests should not assume an empty starting inventory either.

A test should open CrusadeBattle and LabyrinthBattle and confirm that setup finishes without an exception. It should also check that BattleStart, ResultWin, ResultLose and UseSkillToast sit under the NGUI root just as they do for ArenaBattle. Finally, it should confirm that a battle in each scene still reaches its result panel.